Today a page's text goes in and out as flat plain text: links, bold and lists are lost. AI notes and GitHub issue lists land as bare paragraph blocks, and a repository named only by a link is not found. Pages should travel as Markdown and come back as real blocks.

AiPrompts.ApplyMode maps a task's scope to a NoteApplyMode, Replace for Rewrite and Append otherwise, and the panel stores that as the reply's Mode. Meanwhile ConnectionActions builds its own blocks through AppendParagraphs, one plain-text paragraph per line. It also searches ContentText for the repository, and that text probably drops a link's address. So every caller writes blocks its own way and formatting is lost. I want one place that turns Markdown into editor blocks and back, NoteContent.Apply and NoteContent.Markdown, used by the AI panel and by connections alike. With that in place, the mode helper here no longer has a job. The panel's reply is reshaped around IsReply and title/pages bubbles, so I drop ApplyMode and the Mind.Core.Editor using, and I don't keep a mapping next to the prompts.

The address regex has to stop matching at a trailing dot or a closing parenthesis once links are read as Markdown. Tests should cover three things. A Markdown page fed through Apply with Replace and sent back must produce the same json and text. GitHub issues must arrive as heading plus checkListItem blocks with a link inline. A repository given only inside a link must still be found.